In the new-tab browser page, much of the interface does nothing. The back, forward, reload/stop and home toolbar buttons don't respond. Clicking the address box neither opens its drop-down panel nor selects the text. Address, loading, printing and crash events from the embedded browser never update the tab. Dragging a link in doesn't open it. The page should behave like a working browser tab.</reasoning_effort>

Across the NewTab partial class, the handler methods for WebControlMAINLB events are written out but carry no Handles clause. That covers AddressChanged, DocumentReady, LoadingFrame, CertificateError, Crashed, PrintComplete, WindowClose and others. ButtonItem15_Click, ButtonItem20_Click and ZoomTimer_Tick are in the same state. None of these ever runs. The toolbar buttons ButtonX1–ButtonX4 and the address box TextBoxDropDown1 also need click and focus behaviour. I'll wire everything with Handles clauses, not AddHandler calls in the constructor. The class already uses Handles for handlers such as ButtonItem28_Click, and declarative wiring keeps each handler readable next to its event. Before doing that, I need to confirm no other partial file hooks the same events, or the handlers would fire twice.

The toolbar maps to GoBack, GoForward and Home. Home builds a Uri from Form1.StartUpURL.Text, which probably throws if that text isn't an absolute address; it needs a look. The third button stops the page when IsLoading is true and otherwise calls Reload(False). The address box shows DropDownPanel on GotFocus and selects all text on Click or DoubleClick. I also need to find where that panel is hidden again. The drag-drop handler currently stores e.Data.ToString, which is probably not the dragged link text. Reading DataFormats.Text instead fixes that, but a drop with no text needs checking. Tests should pin down each button's action, stop versus reload by loading state, and text selection on click.